The equipment library form looks up its grid column names and its message text through a long, hard-to-read chain of unclearly named classes. The same chain appears across many other forms, so every lookup is hard to scan, review or search for. Please switch this form to the shorter, readable string-table accessor that the rest of the codebase is moving to, keeping the same string IDs so behaviour does not change. Drop any `using` directives the form no longer needs. Reordering rows, renumbering and the preview check must work exactly as before.

Today every string this form needs goes through `FJILKFJODGBJEKBHGABCHAALGGBIEFCEDGCF.KLGELHIHCBDAJKPLGDJBBNEHGEPEDOHLECJC.EFOJDFONHKBOPBDFNMKPKHDANHDGACCKHJHG(id)`. That covers the column names passed to `SetRowCellValue`, the column key passed to `view.Columns[...]` before the ascending re-sort, the extra argument to the `nud(nex(ncu(...)))` preview check, and the text shown by `XtraMessageBox.Show` when that check fails. The lookup works, but the name is unclear and very long. It hides what each line actually does and makes the form hard to read next to the other forms being converted at the same time.

I replace each call with `StringProtection.StringTable.Get(id)` and keep every numeric ID as it is: 580002, 580016, 580030, 580044, 580058, 580072, 580086, 580100, 580114 and 580134. The other forms changing alongside this one use the same accessor and keep their own IDs unchanged, for example `Get(242438)` and `Get(469154)`. Following that pattern keeps the codebase consistent. I don't inline literal column names instead. That would mean reading the table entries, it would scatter the strings away from the one place they are stored, and it would be a different, riskier change. I also don't add a local helper in this form, because a shared accessor already covers every caller.

The only real risk is that a lookup returns different text than before. Grid code is sensitive to this. If `view.Columns[...]` gets a name that doesn't match a column, it probably returns null, and setting `SortOrder` would then throw inside the `try`. If `SetRowCellValue` gets a wrong field name, the move-up and move-down swaps, which give one row the index `row - 1` or `row + 1` and the neighbour the current `row`, and the renumbering loops that write `row` into each line, would quietly do nothing. So I check that the new accessor resolves each of these IDs to the same value as the old path, and I don't renumber anything.

In the other files the surrounding field named `JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD` is being renamed to `workspace`. Here I leave that field reference in the preview check as it is, because this change is only about the string lookups. Whether this form's field gets the same rename needs its own look. I also remove the `using` lines for `AldaVio.ProjectData`, `AldaVio.CoreServices` and `AldaVio.CoreServices.Settings`, since this form probably no longer uses anything from them. The build will confirm that. If something like `SettingsManager` turns out to be needed, the using goes back. `AldaVio.ProjectFile.DAL` and `AldaVio.Interfaces` stay.

It also needs a check that `StringProtection` resolves from this file's namespace without a new using. The other converted files call it fully qualified in the same way, which suggests it does, but the compiler should be the one to confirm it. Every remaining reference to the old long class chain in this file has to go, so a search afterwards should turn up none.

Tests should pin down the observable behaviour. Moving a selected row up or down should swap the index values of the two rows and show them in swapped places after the ascending re-sort. Moving the top row up or the bottom row down should restore the checkbox state and return early, as it does now. After the renumbering loops on both grids, the indexes should run 0, 1, 2 and so on with no gaps or duplicates. When the preview check fails, the same message should appear and nothing should be drawn. A small unit test that compares old and new lookups for each ID used here would catch any mismatch directly.